Three test classes each carry a private copy of the same "load a sample joint as the host does" routine. The copies differ in small ways: the temp folder prefix, the report file name, and whether the joint can be edited before initialisation. They should share one loader so every test starts a joint the same way and a fix only has to be made once.

Today SettingsPagesTests, ShearPlatePagesTests and the shear plate design tests each define a static Load that does four things. It loads "joints/" plus the name through JointFile.Load, makes a fresh temp folder named with a Guid, points Joint.OutputFileName into that folder, and calls InitializeDesignModuleData and GetProcessingModes. The two pages classes keep the original file name from Path.GetFileName. The design tests use "report" instead, and they also take an optional Action<JointFile> that runs before initialisation, which is how a test like ALoadAboveACapacityTurnsTheStatusToCheck sets its shear. The three copies have already started to drift.

I'll move one internal static HostJoint.Load into the test project, using the design tests' version because it is the most general. The optional edit parameter lets the pages tests call it unchanged. The folder prefix becomes plain "najd-". The report name becomes "report" for everyone. For the pages tests that only changes where output lands, but I should probably confirm none of them looks for a report by its original file name. The design tests already build paths from OutputFileName plus ".txt", so they don't depend on the name. Each class then drops its private Load and calls HostJoint.Load. The using directives for System.IO and System may become unused in some files, and that needs a look. No new test is needed; the existing tests passing unchanged is what pins this down.